Some code in the system settings view is cluttered in ways that make it harder to read. The OTG mode check casts a plain integer literal to int for no reason. The language index bump goes through a temporary variable it does not need. The code should be simplified with no change in behaviour.

Today the OTG checkbox compares _usbModeSystemMenuEntry against (int)0x0002. The literal is already an int, so the cast does nothing. Further down, when languageSystemMenuEntryNew is above 1, the code copies it into a local, pre-increments the copy and assigns it back. That is just an increment of the variable itself. Both forms hide simple intent, so I am dropping the cast and writing a direct postfix increment.

The increment only needs one thing to hold. It works if languageSystemMenuEntryNew supports ++ directly, which it should, since the old code already applied ++ to a copy of the same type. Because the result is not used inside an expression, prefix and postfix behave the same. The comparison with and without the cast is identical. No test should notice a difference. A check that language indexes above 1 still skip the gap would confirm this.